On the loop page, saving the logical addresses is followed by a check scan of the loop. If I cancel that scan (pressing Cancel and answering Yes when asked), the wait window still reports the save as done. The page then treats the addresses as saved, even though the check never finished. A save whose check scan is cancelled should not count as successful, and the "save addresses" button should stay enabled so the addresses can be saved again. Otherwise the operator is told the loop is in order when it has not been verified.

In FrmWait, the branch that finishes the save of the logical addresses closes Comunicazione, sets it to null and then calls avviaScansione. That call opens its own Comm, which is why it only runs after the first connection is closed. The branch then enables btOk, disables btCancel and sets ok = true unconditionally. Whatever happens inside the scan, including a cancel, the caller ends up seeing ok as true. The loop page probably uses that flag to decide whether the addresses count as saved and whether tbSalvaIndirizzi goes back to disabled. So a cancelled check looks exactly like a good one.

The fix is to stop overwriting the result. avviaScansione already runs the scan and knows how it ended, so it is the right place to decide the outcome. I drop the hard-coded ok = true and let the scan leave its result in ok, with a comment saying so. I still need to check avviaScansione itself and make sure every path sets ok: true on success, false on cancel or error. If a path forgets, the save would keep whatever value ok already held, and I need to confirm what ok holds at that point. I prefer this to having the page inspect the scan separately, because ok is already the single value the callers read. Enabling btOk and disabling btCancel stay as they are, so the window can still be closed with OK after a cancelled scan.

For the test I use the simulated panel with a TALMENEX loop and fill the temporary loop table at 0x920 with 0xFF, so no device has a logical address. A timer watches the open FrmWait and treats bit 3 of the scheduler flags at 0x420 as "a loop command is running". For the readdress (cmd 2) it clears the flag so the command completes. On the first running command after that, which is the save's scan, it records the window, arranges a Yes answer to the confirmation message and presses btCancel. Otherwise it presses OK when enabled, and it closes a stuck window after about 20 seconds so the test cannot hang.

The assertions pin down three things. The save's wait window was actually caught. Its ok is false. The tbSalvaIndirizzi button is still enabled afterwards, which shows the page did not treat the cancelled save as done.